Several identifiers in the player control script are misspelled. These are the photon emitter flag, the "moved after start" flag, the altitude factor local, and the city enable helper. The building visibility method in the street generator is misspelled too. The typos make the code harder to search and read, and they spread into other classes that read the public flag. Please rename them to correct spellings across every place they are used, including comments that mention them. Gameplay behaviour must stay exactly the same. This is a readability clean-up only.

The keyboard control class carries a handful of misspellings. The private flag hasPhotoEmitter records whether the player holds the photon emitter. It is set in the pickup switch and read when entering a PHOTON_EMITTER door to decide whether blackScreen is enabled and whether Benson says "IT'S VERY DARK IN HERE". The public moveAferStart is set whenever the walk branch sees the up or down key. The local alitudeFactor scales the vertical correction: 0.5 between altitudes 4000 and 11000, and the per-ship-type caps when a boarded ship climbs. The helper DiseEnableCity takes a bool and is called from SwitchSceneryToUnderground, SwitchSceneryToGround and the path that drops the player out of a room and into StartFallingDown.

None of this is a bug in behaviour. The problem is that the names are wrong. Anyone grepping for "altitude" or "Photon" misses these identifiers, and DiseEnableCity reads like nonsense next to a bool parameter. The fix is a straight rename: hasPhotonEmitter, moveAfterStart, altitudeFactor and EnableCity. In CreateStreets, UpdateBuidingsVisibility becomes UpdateBuildingsVisibility.

I am choosing plain renames over anything more ambitious. I could split EnableCity into ShowCity and HideCity, or move the DART altitude ladder into a table. That would change structure and invite subtle differences in the altitude caps, which are tuned values like 0.999, 0.995 and 0.97. The task is clarity without behaviour change, so every literal and every condition stays as it is. Only the identifier changes. The comment that explains the boarded-ship pull-back also names the factor, so I update it to match. The same goes for the CreateStreets comments that refer to the visibility method by name, including the trailing end-of-method comment.

The cross-file parts need care. moveAfterStart is public and GamePlay reads it when choosing to jump messageCounter to 47. That reference has to change at the same time or the project will not compile. UpdateBuildingsVisibility is public as well. Its call in CreateStreets' update loop changes with it, and I still need to check whether anything else in the project calls it. Unity serialises public fields by name, so any scene or prefab that stored a value for moveAferStart will lose it after the rename. The field is only assigned at runtime here, so that probably does not matter, but it is worth a look. hasPhotonEmitter, altitudeFactor and EnableCity are private or local, so their reach is this file only. I should still search the project for any string-based lookups, such as SendMessage or Invoke, that use the old method names. A reflection call like that would silently stop working rather than fail to compile.

On edge cases, the rename must not shadow anything. I need to confirm that no existing member called altitudeFactor, EnableCity or hasPhotonEmitter already exists in the class. The other has* flags, such as hasPassport and hasMetalDetector, are untouched.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. Entering a photon room without the emitter shows the black screen and the dark message, and with it shows neither. Moving before the purchase prompts still routes GamePlay to message 47. A boarded DART climbing past 23000 has its climb fully cancelled, while one around 11000 keeps three tenths of the climb. Switching underground and back toggles the city and the room visibility as before. A clean compile across all three classes is the first check.